When two or more projectiles finish in the same frame, by hitting something or running out of life, only one is cleaned up. The rest linger in the world's projectile list and get handled again on later updates. Every projectile that finishes in a frame should be removed in that frame.

In `World`'s update, the loop over `projectiles` can't remove entries while it iterates, so it records a single `Projectile toRemove`. Each flagged projectile, whether it collided and dropped items or has no life left and plays its sound, overwrites that variable. After the loop only the last one gets `destroy()` and is taken out of the list. The existing comment even admits the others stay for later calls. So when two spears land in the same frame, one lingers and runs through the loop again on the next update. That is probably how duplicate drops or repeated sounds creep in.

I'll collect the flagged projectiles in a `List<Projectile>`, then destroy and remove each one after the loop. That keeps the rule against mutating mid-foreach. Iterating over a copy or a reverse index loop would also work, but a list fits the structure that's already there. The `continue` after a hit still skips the life check, so a projectile is added at most once per pass. A test should throw two spears, zero their life, wait one frame, and confirm the list is empty and the expected number of spears is on the ground.